In UiDailyGift, the loop that builds the daily gift items stores each new instance in a local called `tmp`. The name says nothing about what the object is, which makes the setup code harder to read. The local should get a descriptive name, and the behaviour must not change.

The loop goes over each child transform of `_giftItemsParent`. For each child it instantiates `_giftItemPrefab` at that child's position, with identity rotation, parented to the child. It then reads the `UiDailyGift_Item` component and activates the instance. The result is held in `tmp`, which reads like throwaway scratch. In fact it is the gift item shown in that slot, so I want to rename it `giftItem`. This fits the other vague locals being renamed across the UI code at the same time, such as `moto1`, `x` and `a`.

This is a pure rename inside one loop body. The Instantiate arguments, the GetComponent call and SetActive stay as they are. So do the `cont == 4` bike check and the sprite selection that follows. I only need to check that no other use of `tmp` sits further down the loop body and that `giftItem` doesn't clash with another name in scope. No new test is needed. The existing daily gift screen should still show one active item per parent slot, with the bike in the fifth slot when one is set.